When a client sends a JSON body with a GET request, the API ignores it. A complex parameter (class, struct or list) on a GET action is not filled from that body, as it would be on a POST. Clients that send their filter or criteria object in the body of a GET therefore get the parameter unset or default. GET actions should take complex parameters from the body the same way POST actions do. A single complex parameter takes the whole body. Several take the property named after each. A GET sent without a body must still work and leave those parameters unset.

In `BodyAndQueryConvention`, a complex parameter on a non-POST action hits `continue`. It is left to the framework's default binding, so a GET never reads its request body. On a POST, a single complex parameter takes the whole JSON body. With several, `BodyPropertyBinder` fills each from the body property that bears its name. Simple parameters come from the query string either way, and a parameter that names its own source keeps it. The fix is to stop skipping GETs and give their complex parameters a source that reads the body.

I can't just give GET parameters the same body source as a POST's single parameter. A GET often arrives with no body at all, and it should then leave the parameter unset rather than fail. So I'll route GET complex parameters through `BodyPropertyBinder` with `BindingSource.Custom`. A GET with one complex parameter gets an empty `BinderModelName`, meaning "the whole body". With several, each gets its parameter name as today.

The binder then needs three changes. It caches and parses a `JToken` instead of a `JObject`, so a whole-body list can come in as a JSON array; `JObject.Parse` would throw on one. For an empty model name it uses the body only when `HasValues` is true. An empty or blank body is still stored as an empty `JObject`, so it binds nothing. A bare scalar body has no values either and also binds nothing. For a named property it tries the body as a `JObject`, so a non-object body leaves the parameter unset instead of throwing. The body is still read once a request and cached in `HttpContext.Items`. The class doc comments should also be updated to mention GETs.

Tests should cover these cases:
- A GET with one complex parameter and an object body binds it whole.
- A GET with a list parameter and an array body binds the list.
- A GET with no body leaves the parameter unset.
- A GET with two complex parameters binds each from its named property.
- A POST's behaviour stays unchanged.